In the beam-segment `Set` method, the local vector from origin to end carries a needless verbatim `@` prefix (`@delta`). `delta` is not a C# keyword, so the prefix only adds noise and makes readers suspect a clash. Rename it to plain `delta` with behaviour left exactly as it is.

`Set` returns early when `Root` is null. Otherwise it computes the vector from `origin` to `end` and floors its magnitude at 0.05 so the direction division never hits zero. It then normalises to get `d` and builds a rotation from `Vector3.up` toward `d`. The vector is named `@delta`, but `delta` is not reserved in C#. The `@` therefore does nothing to the compiler and only misleads readers into thinking it avoids a clash.

I am dropping the prefix from the declaration and from both later uses, which are the magnitude in the `Mathf.Max` call and the division that produces `d`. `@delta` and `delta` are the same identifier to the compiler, so the 0.05 floor and the rest of the method behave identically. Any other `@delta` uses elsewhere in the method or file probably deserve the same cleanup, but I still need to look for them. No new test is needed beyond the build succeeding.